When the world map draws a second unlock line with the same line drawer, the new line does not grow from its origin like the first did, and drawing it can fail when no map manager is passed in. Every line should animate from the start.

The setup method in DrawLine stores the new origin, destination and last blip and computes dist. It never clears counter or isConnected, though. The drawer is probably kept on the WorldMapManager and reused. A second call then starts with counter already at the end and isConnected still true, so the line skips its growth and possibly the arrival effects. I reset both at the start of each setup. I prefer this to resetting them when a line finishes, because every line starts cleanly even if the last one was cut short.

The width is read from the MapManager parameter, but the field is assigned only inside a condition, probably a null check. A call without a manager would then throw on lineWidth, so I read it from this.MapManager. A test should draw two lines in a row and check that the second begins at the origin, not yet connected, with a call that passes no manager.